A few core behaviours need fixing and pinning down in the core tests. The recommend-list service should load the recommend list even when a service manager calls it through the common service interface. Today such a call loads the new list instead. A finished download should report progress as a share that reaches 1, because the list cells' sliders read it that way. A download cancelled while its request is running should stop quietly in the paused state, with no exception written to the console. These paths are hit in normal use, and the current tests don't check any of them.

The recommend service subclasses ATVLoadNewListService, and its Request is declared with `new`, so it hides the base method instead of overriding it. The core test calls `loadRcmd.Request(null)` on the concrete type, so it always reaches the recommend code and passes. A manager holding the object as ATVIService would dispatch to the base and load the new list. I'll change the service to override Request, which probably also means checking that the base declares it virtual. I'll make the test cast to ATVIService before calling, so the test exercises the path a manager actually takes. Putting `new` back would then make the test fail.

For the downloader pool test, the existing assertions cover concurrency (at most 2 running), start order with the HIGH task "d" jumping ahead of "c", and an empty RUNNING list at the end. They say nothing about progress. The sliders expect a 0..1 share, so I'll record `_d.progress` in each OnFinish and require exactly four 1f values. That forces progress to be a normalised fraction rather than a byte count or a percentage. I still need to check how progress is computed in the downloader itself.

Cancellation mid-request is the subtle case. The request is in flight when Cancel is called, and its completion or abort can surface as an error, which may be printed as an exception. The test will redirect Console.Out to a StringWriter and add a task for a file that already exists. It will wait until the task's state is RUNNING, cancel it, and let frames run for 0.2 before checking that the state is PAUSE. After restoring the console in a finally block, it will assert that the captured output contains no "Exception". The restore has to happen even when an assertion fails, or later tests would lose their output. The downloader code probably needs to treat an aborted request as a normal stop rather than a failure.